Several places in the RenraViaDB database code use crude or unclear local variable names. Caught exceptions are named with a profanity in the database init path, in the learn loop and in the two copy-database handlers. A working-set reading is called `sdl`, and a Perst index is called `type`. This is unprofessional, shows up in reviews and stack-related logs, and makes the code harder to read. I want these locals renamed to plain, descriptive names, with exactly the same runtime behaviour and the same log message text.

Right now the init routine reads `System.Environment.WorkingSet` into a local called `sdl` and logs it as "RenraViaDB : Working Set=" before opening Perst storage with the page pool size. Its catch block binds the exception to a profane name, logs "RenraViaDB init error!", calls `close()` and rethrows that variable. The learn loop, the save-copy handler and the restore-copy handler each have catch blocks with the same profane name, and they only log. In `getClassifyer` and the lookup-or-create method that follows it, the `Perst.GenericIndex` returned by `getIndex(token.Category)` sits in a local named `type`. That local is then indexed either by `token.GetHash64()` or by `token.IdentifyerName`, depending on `_hashed`.

Nothing here is broken at runtime. The problem is readability and tone. `sdl` says nothing about what it holds. `type` suggests a `System.Type` or a category, but the object is the per-category index the token is stored in. The profane exception names are simply unacceptable in shared code. So I'll rename `sdl` to `workingSet`, `type` to `index`, and each exception variable to `e`, which is the usual C# convention and matches how the catch bodies use it.

I'm keeping this a pure rename. The log strings, including the existing typos like "toke =", stay exactly as they are, because someone may be grepping logs for them. The `Classifyer` and `IdentifyerName` spellings are also wider than this file, and renaming those members would touch other code. That belongs in a separate change. The init catch keeps its current control flow: log, `close()`, rethrow the caught variable. How the exception is rethrown is a separate question from naming and stays out of scope here.

The risk I have to check is name collisions. The two copy-database methods open dialogs and call `openDB`, so they are probably UI event handlers. If their signatures are the usual `(object sender, EventArgs e)`, a catch variable named `e` would clash with the parameter and fail to compile. I need to look at those signatures, and at the init and learn methods, for any existing `e`. If there is a clash, I'll use `ex` in that method. Likewise, `index` must not shadow a field or collide with another local in those two methods, or the indexer calls might end up on the wrong object. `workingSet` should be unique, but I'll confirm that too.

Nothing outside this file should need to change, since every renamed identifier is a method-local or a catch variable. The public surface stays the same, including `getIndex`, `TokenCount`, `updatedRecords` and the `Logger.log` calls.

For verification, the main check is that the project builds without new errors or warnings, since collisions would show up there. Behaviourally, existing tests around learning and classifier lookup should pass unchanged in both hashed and unhashed modes. That covers both branches of the `index` lookup and the create-when-null path. A quick check that a failed init still logs "RenraViaDB init error!", closes storage and propagates the exception confirms the catch block was renamed consistently.